The reader–writer lock calls in the queue's subscription registry and in the order-ID factory pass a bare -1 as the timeout. A reader has to know that -1 means "wait forever". The waits should say infinite by name, so the intent is clear and the behaviour is unchanged.

Today `Regist`, `Unregist` and `Publish` call `rwl.AcquireWriterLock(-1)` or `AcquireReaderLock(-1)`. The order-ID factory's lock, `orderidfactorylock`, does the same in its initialisation, its ID generation and every property setter. Each call blocks until the lock is granted, but the literal hides that. A reader could take -1 for an error sentinel, or assume it is a typo for a small positive timeout. Other code probably follows the same pattern.

I'll swap each literal for `System.Threading.Timeout.Infinite`. It is the framework's named constant for this value, so the compiled behaviour stays identical, including what the surrounding try/finally release does. I won't introduce a class-local constant, and I won't move to `ReaderWriterLockSlim`, because either would widen the change. The constant is fully qualified, so no using directive is needed. No test should need to change; the existing registration, publish and ID-sequence tests should pass unchanged. It is worth a quick search for any remaining `(-1)` lock calls elsewhere.